The JSON-to-origin converter cannot be pointed at a base folder, so it cannot find GLOBAL\ templates or each issuer's <ruc>\JSON\ folder from a test or any other host. The origin XML also loses the invoice's due date and emission time. Both need fixing so a factura round-trips correctly.

Right now `PathFile` starts as an empty string and nothing in the class sets it, so every template read and every JSON save resolves relative to whatever the working directory is. The simplest fix is to make callers supply the base folder when they create the converter. A constructor taking the path keeps the field's existing uses unchanged and lets a test hand it the assembly directory. I'll document that it must be absolute and end in '/', because the code probably joins it with plain string concatenation.

Separately, `FVencimiento` and `HoEmision` start as "" and are never filled from `bECPE`. The only handling I see is a check for a null `fecha_de_vencimiento`, so a real due date or hour never reaches the XML. I'll seed both from `fecha_de_vencimiento` and `hora_de_emision`. The null check that follows still handles a missing due date, though I need to look at whether a null hour needs a fallback too. The test should convert a sample factura and assert `<FVencimiento>2026-12-31</FVencimiento>` and `<HoEmision>10:30:00</HoEmision>`. It should also check that the JSON is saved under `<ruc>/JSON/`.